When the lobby scene is up, the per-frame status line does not say which dialog box is open, so a reader cannot tell what the player is looking at. Also, a tapped button whose name is shared with another button is reported by its bare name, which is ambiguous. Both should be reported clearly.

The status line reports the notice, the player's gold, jewels and level, and fight details in FightScene. In UIScene it says nothing about which lobby box is open. UIScene now keeps its boxes in a static array, UIScene.Boxes, so when Application.loadedLevelName is "UIScene" I can loop over it and append each box whose activeSelf is true as "name shown". I stay with that array and leave out the boards and confirm bars: the lobby shows those boxes one at a time over the level map, so the report stays short.

The pointed-item description returns the name of the best-ranked tk2dUIItem within one unit of the position, or "the point" plus the position. Several buttons can share a name, probably the Menu buttons, each under a parent. So I count the items that hold the pointed name, and when more than one does I prefix it with the parent's name. That assumes the item has a parent, which looks true for these buttons but is worth a check. A test should pin that a name held once reads bare, a shared one reads "Parent/Name", and an open box shows up in the lobby line.